Several identifiers across the LorraLin add-in are misspelled: intialBridgeID, intialConfID, SettingsUIDelegage, inpector, strMeetingOgranizerEMail and strMenuBegining. The misspellings make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The event handler exposes two public fields, intialBridgeID and intialConfID. Other code sets them once, when they are still null, and reads them later to decide which conference to delete. The delegate type used to marshal EnableSettingsUI onto the UI thread is named SettingsUIDelegage, and the comment above that method repeats the same typo. Because the conference-id fields are public and are read from other classes, renaming them here means every reader and writer has to change as well, including the null checks, the DeleteConference call, the log messages and a comment that names intialConfID. Adding aliases under the old names would keep the misspelling alive, so I rename outright.

The delegate's declaration probably lives elsewhere and needs the same rename, which I still have to check. Local typos such as inpector, strMeetingOgranizerEMail and strMenuBegining are fixed in the same pass. Nothing should behave differently, so the test that matters is a clean build with no leftover references to the old names.